The printed report shows the required heating power with a "kW" label, but the number printed is about a thousand times too large. This happens in the current-state section and in the current-versus-optimized comparison. Readers of the printout get a wildly wrong heating load. The printed values should be correct kilowatt figures that agree with the unit next to them.

The print code writes m_base.CurRequiredHeatingPower through StringX.FormatTDF2 into rnCurRequiredHeating and adds " kW". It also hands m_base.CurRequiredHeatingPower and all.CurRequiredHeatingPower directly to SetComparison for the heating-power row. The label says kW, but the size of the printed figures suggests CurRequiredHeatingPower is held in watts. I should check at its definition that the property really is in watts. Nowhere in this code is a factor of 1000 applied, so the printed values come out a thousand times too big.

I'll do the conversion here, dividing by 1000.0 at both places. I won't change the property's unit, because other code that reads it probably expects watts. I also won't switch the label to "W", because kW is the sensible unit for a building's heating load. For the comparison I scale both inputs. The absolute saving then comes out in kW as well. The percentage saving is a ratio, so it stays the same either way. Since the factor is 1000.0, the division is done in floating point. Other power fields, such as the heating device rows, may need the same check. A test should pin down that a power of, say, 12500 W prints as 12.5 kW in both places, and that the saving percentage does not change.